The game test file carries some clutter. It has an unused System.IO import. Two tests store the result of Play.Ready() in a `game` variable that nothing reads. One test also spells out a raw wait-and-click script to dismiss a dialogue where the shared helper would do the same. Tidy these up so the tests read consistently and stay warning-free, with no change to what they check.

The opening-sequence test closes dialogues with Play.CloseDialogue() twice. Then, for the third box, it runs the literal script "wait 1.5", "click DialogueBox", "wait 0.5", "click DialogueBox" before checking that the DISTANT SIGHT prompt is up. Other dialogues in the same test are dismissed through the helper, so I'll use a third CloseDialogue() call here. That assumes the helper performs an equivalent wait-and-click. I still need to check its body to confirm the timing fits this box. If it doesn't, the Assert.StartsWith on "Remember now the DISTANT SIGHT" will fail, and that assertion is the check that matters here.

CastingSpendsEssenceOnEachSpellAndItsCombos and ACycleAttacksShieldsFirstThenFiresTheSpellsThenAddsEssence both assign `var game = Play.Ready();`. As far as I can tell, neither test uses `game` afterwards, because they read state through Play.Map and Play.Get. So I'll call Play.Ready() for its side effect only. I'll also drop `using System.IO`, since nothing in the file appears to need it, and the compiler will confirm that. No other files need to change. The existing assertions stay as they are, and after the edit the tests should still pass unchanged.